The settings window's code-behind has event handlers whose names don't match what the window's markup probably wires up. As a result the window likely fails to build, or never loads the saved notification setting and never saves it when confirmed. The load and confirm handlers should be hooked up correctly.

The code-behind has two handlers. `Page_Loaded` reads "ShowNotify" from the "Settings" section through `utility.ReadIniValue`, treats only exactly "True" as on, and sets the `DataContext`. `connect_Click` writes the checkbox state back as "True" or "False". The names look copied from a page with a connect button, but this is a window confirmed with an OK button. The markup probably references `Window_Loaded` and `ok_Click`, so the handler names don't match. That either breaks the build or leaves load and save unconnected.

I'll rename the handlers to `Window_Loaded` and `ok_Click` and leave their bodies alone. The other option is editing the markup to use the old names, but the old names describe the wrong element. I still need to check the XAML to confirm which names it uses. A test should open the window with "ShowNotify" set to "True", missing, and some other value, check the checkbox state each time, then press OK and check the stored value.